There is no test that covers a gateway answering with a different hardware type than the one the ETS project expects. Such a gateway should appear as a connection error and should not receive DALI commands. To write that test, the test bed has to let a test replace the gateway on the ETS device after the bed is set up.

At the moment the DaliGatewayTestBed constructor builds the project with EtsProjectParameterTests.CreateProjectWithGateway() and reads AllDevices.Single().Gateway into the Gateway property. The ETS device itself is dropped, so a test can only reach the simulated gateway created at setup and has no way to attach a different one. I want to keep that device and expose it as a read-only EtsDevice property typed as Knx.Ets.Sdk.Project.Device. Gateway stays as a shortcut to the original simulated gateway, and Line and the DALI devices are still added to it as they are now. That way the existing tests keep working unchanged.

With this in place, the new test can put a SimulatedGateway with different identification bytes on bed.EtsDevice.Gateway and then call SwitchAllDaliRealDevices. It should check three things: errors.ConnectionError is an InvalidHardwareTypeException, the connection state reported is ConnectionErrorInvalidHardwareType, and every device on Line is still at bLEVEL_MAX. The last check shows that nothing reached the devices.